On the time card summary, each hours total (regular, overtime, vacation, sick, holiday, other) is meant to appear dimmed only when it is empty or zero, and in full gray otherwise. Today some real, non-zero totals are dimmed as well: anything such as "100:00" or "200:00" is styled like an empty value. An employee or manager scanning the card for hours actually recorded can easily misread a large total as zero. Dimming should happen only for an empty value or one that is exactly "00:00", ignoring surrounding whitespace.

Right now each summary label is coloured by the same test: the total is null or empty, or the string contains "00:00". That is a substring check, so a total like "100:00", "200:00" or "1000:00" matches and gets colorIsNotLink, as if nothing had been recorded. The `"00:00".Trim()` inside each call does nothing, since the literal has no whitespace to remove, so the trim is not being applied where it would matter, on the value itself. The comment above the regular-hours label repeats the "contains" wording, which describes the bug rather than the intent.

The intent is clear from how the label text is built. An empty total is shown as "00:00", so "zero" means exactly that string. I'll change every colour test to trim the total and compare it for equality with "00:00", and reword the comment to say "is" rather than "contains". That keeps the existing shape of each line. The null/empty short-circuit still comes first, so calling Trim on a null value cannot happen.

I did think about parsing the value into a TimeSpan and checking for zero. It reads as more semantic, but these totals can run past 24 hours, and TimeSpan parsing does not handle an hours field like "100" the way a duration display needs. That would mean either exceptions or custom parsing, just to decide a text colour. A plain string comparison matches how the labels are already filled. I'm also keeping the six checks inline rather than pulling out a helper, so the edit stays small and in line with the surrounding code. A helper would be reasonable later.

Edge cases: a value with padding, such as " 00:00 ", is still dimmed because of the trim. A whitespace-only value is not null or empty, trims to "", and so shows full gray. That is the same outcome as before, so I'm not changing it here. Other zero spellings, such as "0:00" or "000:00", would now show full gray. Whether the backend ever sends those needs a check against the data source. I'm assuming the zero form is "00:00", since that is the placeholder the screen already uses. The vacation label's text is assigned without Trim, unlike its siblings. Its colour test will trim, though, so the colour is correct even if the displayed text keeps any padding. The TotalHours label below is not coloured by this rule, so it needs nothing.

A test should pin down that "00:00", " 00:00 " and an empty or null total all get the dimmed colour. It should also check that "100:00", "200:00" and an ordinary value like "08:00" get the full colour. Ideally that runs for each of the six totals, so that no category is missed.